When the span-header row over the data grid is rebuilt, it stacks new column definitions and children on top of the old ones. The extra columns and misaligned spans pile up, and the header handlers are wired more than once. Each rebuild should produce exactly one clean set that matches the current headers.

The rebuild finds the DataGridCellsPanel inside the column headers presenter. For each DataGridColumnHeader it adds a ColumnDefinition sized to the header's ActualWidth and subscribes ItemSizeChanged to the header's SizeChanged. Nothing clears grid.Children, grid.ColumnDefinitions or _dictionary first. So when the routine runs again, probably after a reload or a column change, the old definitions stay and the new ones are appended. The same header then also gets a second ItemSizeChanged subscription, so every resize runs the handler several times.

I will clear the grid's children, its column definitions and _dictionary before the loop. Clearing them outside the manager null check means that a missing panel leaves an empty grid rather than stale columns. Detaching ItemSizeChanged right before attaching it keeps exactly one subscription per header, and removing a handler that was never attached does nothing. A test should run the rebuild twice and check that the column count equals the header count and that one resize fires the handler once.